The welcome dialog's port setup can hang. If the port list refreshes, for example when "show all ports" is toggled, while the background worker is applying a port or speed change, the dialog freezes. A speed picked during that window can also be lost. The chosen index is matched against a freshly fetched port list, so it can open a different port than the one shown. An empty port list throws, and having no port selected leaves command-mode entry stopped. Changes should apply reliably, open the port actually shown, and never lock up the dialog.

Today ComThread wakes every 100 ms, takes thisLock, and if dataUpdated is set it does all of its work inside that lock. It stops command-mode entry, reads allPorts_checkBox, com_comboBox and comSpeed_comboBox through PropertySafe.GetControlPropertyThreadSafe, restarts the serial port if needed and starts command-mode entry again. The control reads have to go through the UI thread. UpdateComPortList runs on the UI thread and takes the same thisLock. If the list refreshes while the worker is inside its block, the UI thread waits on the lock and the worker waits on the UI thread, so both are stuck. That is the hang.

The fix I want is to hold the lock only long enough to test and clear dataUpdated. The controls are then read and the port is reopened outside the lock. Clearing the flag before the controls are read matters. If the user changes something while a change is being applied, UpdateComPortList or the change handler sets the flag again, and the next pass picks it up instead of it being wiped by a reset at the end. The old code reset the flag inside the lock after applying, so a change the handler made meanwhile was wiped. Once the work moves out of the lock, though, a late reset would lose changes. I could instead keep the lock and marshal the reads differently, but any lock shared with the UI thread around an Invoke can deadlock. Narrowing the critical section is the simpler way.

The index problem is separate. The worker takes SelectedIndex and looks it up in a new call to SerialPortList.GetAllPorts or GetPorts. If ports appeared or vanished since the combo box was filled, the index points at a different port or past the end. I'll have UpdateComPortList store the array it filled the combo box from in a field, comPorts. The worker takes one reference to that array and indexes into it, bounds-checked against its length.

For edge cases: with SelectedIndex -1, or an index beyond the stored list, the worker should skip. It must do so before stopping command-mode entry. Today StopEnterCommandMode runs first and the `continue` then skips the restart, so command-mode entry is left stopped while the flag keeps retrying every pass. Now nothing is touched, and because the flag is already cleared the worker simply waits for the next change. In UpdateComPortList an empty list currently forces the index to 0 and the selection set throws. It should fall back to -1 so no selection is made, which fits the existing `index != -1` guard.

Stop() should also dispose comUpdateTimer so the refresh stops once the dialog is stopped. Probably the timer drives UpdateComPortList and otherwise keeps firing after the worker exits. The timer's wiring still needs a look to confirm this is the only place it should be released.

Tests should pin down three things. First, changing the speed while the worker reads the controls, then toggling "show all ports", must let the dialog close within a timeout instead of deadlocking. Second, a speed chosen while another change is being applied must end up applied. Third, a setup whose saved port is present should reach the modem and fill the profile, even when the window is shown only some time after the dialog is created. Tests that start the dialog save settings, so they need to clean up the settings file afterwards.